Prefab-spawned UI pieces (the network-problem icon, loading circle and screens) sometimes come up without their behaviour script when the prefab doesn't already carry it. The component should reliably be added when missing, so these controls always work.

Right now the icon's factory does `obj.GetComponent<NetworkProblemIcon>() ?? obj.AddComponent<NetworkProblemIcon>()`. The same pattern appears in `LoadingCircle.Create` and the screen stack's push. The `??` operator skips Unity's overloaded null check. `GetComponent` can hand back a "fake null" object, especially in the editor, and that object is not reference-null. When that happens `AddComponent` never runs, and we return a dead component.

Rather than spelling out an explicit `== null` check at every call site, I'll add one extension, `GetOrAddComponent`, in `SellaRo.Assets.Scripts.Common`. It uses Unity's own null comparison. Each spawner then calls it after importing that namespace. The spawners with the same `??` pattern are the network-problem icon, the loading circle and the screen push. The cases a test should pin down are a prefab that lacks the component, which must get one added, and a prefab that already has it, which must get back the existing instance with no duplicate.